The Nanoleaf UI partial classes carry many stale using directives, for example Contract.Macro, Ixtelin.Synapse3.DefaultMapping and SynapseConfigurator.Plugins.Nanoleaf.MacroList. Some probably point at namespaces the plugin no longer builds against. The NanoleafUI code should compile cleanly and list only the namespaces it actually needs.

This file imports Contract.Macro, Ixtelin.Synapse3.DefaultMapping and SynapseConfigurator.Plugins.Nanoleaf.MacroList. Nothing in the NanoleafUI partials I'm cleaning up seems to need them any more. The sibling CustomizeScreen partials lose the same kind of leftovers, such as Contract.Macro and several Ixtelin function namespaces, together with duplicated fields and unused dependency properties. So this fits a wider sweep to get the plugin project building against its current references. Directives that resolve to missing or ambiguous namespaces probably cause build errors or name clashes. Removing them beats adding aliases or new references for code nobody calls.

Before removing each directive I still need to check that no type in this file comes from it. ButtonAssignmentFunctionHelper, Common, Logging, Model, NanoLeafCustomizeView, NanoleafViewModel and SwitchProfile stay, along with System.Windows.Media.Animation. Other files also need the razerhypershift-to-ixtelinhypershift rename and the fully qualified ButtonAssignmentFactory call. The test is a clean build of the NanoleafUI project with no new warnings.